Pressing the steering wheel very near its centre leaves the previous press's angle in place. The first drag then measures from that stale angle, so the wheel jumps. The first movement after such a press should only set a new reference and not turn the wheel.

On press, the handler stores `_prevWheelAngle` as the angle from up to the hit point, using `Vector3.Angle`. It skips this when the hit is within 0.1 units of `widget.worldCenter` (squared distance 0.01), because the direction there is unstable. In that case the old value from an earlier interaction survives. The drag handler then computes `dirFull - _prevWheelAngle`, scales it by `_local.SSensitivity` and applies it to `_wheelAngle`. So the wheel turns by a leftover difference the player never made.

Picking some default angle would still cause a jump. Instead I mark the previous angle as unknown with -1 when the press is near the centre. `Vector3.Angle` only returns 0 to 180 degrees, so a negative value cannot collide with a real angle. In the drag handler, when the stored angle is negative, I adopt `dirFull` as the reference before the delta is taken. That first drag contributes zero and later drags turn the wheel normally. A first drag that is itself still near the centre takes that unstable angle as its reference; I should probably check whether that matters in practice.

A test should pin down three cases:
- a press at the centre followed by a drag leaves `_wheelAngle` unchanged on that first drag,
- the next drag turns the wheel with the usual sign on each half,
- a press outside the centre still turns the wheel on its first drag.